The iOS native bindings for showing banners, interstitials, video interstitials and rewarded videos name their string argument `appId`, but callers pass a zone identifier. This misleads anyone reading or calling them. The parameter names should say "zone" so the wrapper documents its own contract.

In the iOS mediation class, `initMediatioWithAppId` takes an application id, and that name fits. The four show externs (`showBanner`, `showInterstitial`, `showVideoInterstitial`, `showVideoRewarded`) also call their single string parameter `appId`. That is probably a copy from the init declaration. What these calls identify is an ad zone, not the app. The confusion is worse because the init call and the show calls sit next to each other with the same parameter name, which suggests the same value goes to both.

I am renaming the parameter to `zoneId` on each of the four externs and nothing more. For `DllImport` the parameter name has no effect on marshalling or symbol lookup, so the native side and the entry points stay the same. The C# callers pass arguments by position and probably need no edits, but I'll check for named-argument uses. `fetchBanner` takes no arguments and stays as it is. Behaviour does not change, so no new test is needed beyond a normal build.